A building mod can name its own exterior, interior and nav mesh models, but those choices have no effect in game. The three mesh-change methods on a building are empty, so a modded building still shows and navigates with its stock geometry. Placing a modded building should load the mod's model files and use them in place of the building's own. When no path is given, the building should keep its own meshes.

Right now BuildingExteriorMeshChange, BuildingInteriorMeshChange and BuildingNavMeshChange on BuildingModule are empty. The mod pipeline probably already calls them with the paths from the mod data, but nothing loads or attaches a model. My plan for each is the same. If the path is null or empty, I return early so an unmodded building is left alone. Otherwise I store the path in the matching field (exteriorMeshPath, interiorMeshPath, navMeshPath), load the model through SceneReferenceController.SR.modLoader.LoadModel, and parent it to the right anchor on childBuildingPrefab with worldPositionStays false, so it takes the anchor's local frame.

The exterior needs more than adding the model. I deactivate the old exteriorMeshes and then point exteriorMeshes at the new model's renderers, so later code that works on that array acts on the mod's geometry. For the nav mesh, navMeshFilter has to point at the new model's MeshFilter. For the interior, for now I only parent the model under buildingInterior. I have not confirmed that LoadModel never returns null for a bad path; that still needs a look. The test should place the modded hut and check that its only exterior renderer sits under an object named like Hut_Exterior.